When a form's validation calls Focus() on this drop-down user control, the caret does not land anywhere usable. The control itself takes focus, the combo box inside it does not, and the user cannot type or pick right away. Focusing the control should put keyboard focus on its drop-down.

This UserControl wraps a combo box, cmbNodes. When a caller does control.Focus(), WPF gives keyboard focus to the UserControl element itself, and cmbNodes is left unfocused. Validation code elsewhere relies on Focus() to guide the user back to a bad field, and that code is already being fixed to focus the right combo. For this composite control, those calls probably end on an element that accepts no input, so the fix would look broken.

I am overriding OnGotKeyboardFocus. It calls base first, then calls cmbNodes.Focus() only when e.NewFocus is the control itself. The check matters: focus that arrives on cmbNodes or its children also bubbles this handler, and redirecting those would be wasteful and could fight the user's clicks. I considered making callers focus cmbNodes directly, but that would leak the control's internals to every caller. Changing Focusable on the UserControl probably would not help either, because Focus() on a control that cannot take focus simply fails. The change needs `using System.Windows.Input` for the event-args type. A test should focus the control, assert that Keyboard.FocusedElement ends up inside cmbNodes, and check that tabbing or clicking straight into the combo is unaffected.